The multiplayer tests do not yet check who scores a kill, whether the combo multiplier is applied to that player, or what a grenade does with two players present. A mistake there, such as paying the player standing closest instead of the one who fired, would pass unnoticed. I want tests that pin these rules down. The level-up test should also confirm that the player who levels gets exactly one notice.

The current tests cover level-up credit and which player an enemy targets through `closestPlayer`. Nothing asserts where the points from a kill go. That gap matters because the enemy already tracks a closest player. A scoring path that reached for `closestPlayer` rather than the shooter would look correct in single-player and only go wrong with two players. To catch that, I arrange `Pair()` so that `p[0]` is closest to the second foe, which I assert first. I then deliver the damage through `ApplyDamage` with a payload whose second element presumably names the shooter, `p[1]`. All points have to land on `p[1]` and none on `p[0]`.

For the multiplier I set `p[1].comboMain.multiplier` to 2 and kill two foes. I run the scenario as a theory over two gaps. With a 0.5 second gap the second kill should be scaled, giving 10 + 10 * 2 * 2. With a 1.5 second gap the combo has probably lapsed, and the total is just 10 + 10. Using two gaps checks both that the shooter's multiplier applies and that it expires. I also assert `second.dead` so that a kill that never happened cannot pass as a scoring bug.

For the grenade I place one foe near the players and one far off at x = 60. The near foe must deactivate while the far one stays active, no player may gain points, and `p[0].flash` must show and then be hidden again within half a second. In the level-up test I add a check that `noticeQueue.queueBuiltin` holds exactly one entry for `p[1]`.